When a message is read back from JSON, its timestamp is replaced with the time of deserialization instead of the "timestamp" value the JSON carries. Loaded or received messages therefore show the wrong time. Deserialized messages should keep the timestamp stored in their JSON.

Right now `Timestamp` is a get-only property with an initializer. The constructor that takes `senderAccountId` and `payload` sets it again to `DateTime.UtcNow`. The deserializer probably builds the object through that constructor, and with no setter it has no way to write the "timestamp" value from the JSON afterwards. The constructor comment already says as much. `Payload` and `SenderAccountId` come through the constructor, so only the time is lost.

I could add a timestamp parameter to the constructor, but that changes the signature for every caller that creates new messages. Giving `Timestamp` a private setter keeps the public surface read-only. Since the property carries `JsonProperty`, the serializer can probably set it after construction. The constructor still stamps the current time, so new messages and JSON without a "timestamp" field keep the construction time. I also need to update the comment to match.

A test should round-trip a message with a past timestamp and check that the value survives. A second test should deserialize JSON without "timestamp" and check that the value falls back to roughly the current time. I still need to check how the `DateTimeKind` of the parsed value comes out.